Two save paths write wrong data. When a currency cost is saved, its DocumentID ends up holding the document number instead of the ID of the accounting document that was just created. When this kind of factor is saved, the store stock goes down by the delivered count when it should go up. Failures while saving a factor are also hidden, so callers never learn that the save failed.

In the currency cost save, I get _DocumentId back from the accounting document call and assign it to CostCurrency_DocumentID. The statement after next replaces it with Convert.ToInt32(DocumentNumber), so the ID and the code field both hold the document number. Anything that later looks up the document by CostCurrency_DocumentID probably lands on the wrong record or on none. I considered just deleting the overwrite, but I'd rather assign _DocumentId again explicitly and fix the comment, so it is clear which field holds the ID and which holds the number. That also removes an int conversion that could fail for a non-numeric document number.

In the factor save, flagShowFactor is hard-coded to true. According to the comment in the detail loop, that makes UpdateStoreProduct subtract DeliverCount for each row that has a store. This factor should add stock instead, so the flag needs to be false. Rows with a null or zero StoreID are still skipped. I still need to check whether flagShowFactor drives anything beyond that stock update, because flipping it changes that too.

The catch block logs through ClassExceptions.exeption and sets factornum to "", and then the empty string is returned as if the save had succeeded. I keep the logging and rethrow, so callers see the failure. Every caller now has to handle the exception, and that still needs a look. Tests should check three things: the saved cost keeps the accounting document ID in CostCurrency_DocumentID, store stock increases by DeliverCount on save, and a failing insert raises an exception instead of returning an empty string.